In PlayerControl, the loop that writes the remaining ammo for each of the four weapon slots back to PlayerPrefs stores the raw slot value in a variable with a cryptic, misleading name. Readers can't easily see what it holds. The variable should have a clear name, with no change in behaviour.

This loop reads PlayerPrefs "slot_" + i for each of the four slots. It treats the integer as an encoded pair: the tens part (divided by 10) is the weapon type and the ones digit (mod 10) is the gun within that type. When the type is non-zero, it saves load_ammo_gun[i] plus ammo_clip[i] under "ammo_weapon_<type>_<gun>". The holder of the raw value is called id_type_gun_batl1, and it is unclear what "batl" or the trailing 1 mean. The value is really the slot's stored code, so I'm renaming it to slot_code. This matches similar cleanups elsewhere, such as audoi_exp becoming audio_exp and nves becoming drawn_ids.

I'm only renaming the local. The key strings, the /10 and %10 decoding, the zero-type guard and the loop bound stay exactly as they are. That way, saved data is unaffected. I'm leaving id_type_gun1 and id_gun1 alone to keep the edit small. There is nothing new to test beyond confirming that saved ammo per slot is unchanged.